The delegate used to load a telemetry location from a saved settings file is misspelled as MyFunctionFoLoadingTelemetry. It is missing the "r" in "For". Every sibling delegate follows the MyFunctionFor… / MyFunctionForLoading… pattern, so this one stands out. It is hard to find by search and is easy to mistype when new load calls are added. The type should be spelled consistently with the rest of the family. Behaviour must stay the same: loading a settings file should still restore the telemetry location exactly as it does now.

The class declares a family of delegates that wrap camera getter and setter calls. MyFunctionForTelemetry reads the location through an out FLR_TELEMETRY_LOC_E. Its loading counterpart, which takes an FLR_TELEMETRY_LOC_E, is named MyFunctionFoLoadingTelemetry. That typo has spread to two more places: the parameter type of loadCommandReturnTelemetry, and the construction site that wraps Globals.camera0.telemetrySetLocation when the settings file is replayed through the StreamReader. The bug is purely a naming slip. Compiled behaviour is correct, but the name breaks the obvious pattern that MyFunctionForLoadingShorts, MyFunctionForLoadingUShorts, MyFunctionForLoadingEnables and the rest follow.

I am renaming the delegate to MyFunctionForLoadingTelemetry and updating the two uses in this file to match. I considered keeping the old name as a second, identical delegate for compatibility. I rejected that because C# delegate types with the same signature are not interchangeable, so an alias would just be a second, confusing type. The delegate is public, so other code in the project could refer to it. Other files in the project may refer to the old name, so I will search the whole solution for it before building.

The signature, including the parameter list and the FLR_RESULT return, stays exactly the same. The body of loadCommandReturnTelemetry, which starts result at (FLR_RESULT) 513 and reads from sr, is untouched. So the order in which settings are read back is unchanged, and the telemetry step still sits between the freeze-state load and the tf enable-state load. No new test is really needed. A clean build is the main check. An existing round-trip test that saves a telemetry location and loads it back, if one exists, should still pass.